The LIQCA analysis case dialog lets me set a name, an analysis kind and the mesh, boundary and load sets. It gives no way to reach the analysis control values for the case, such as the time increment or the integration beta. Because of that, every LIQCA case runs on whatever control values it already has, and a user cannot tune them per case. I want to open the LIQCA analysis control from the case dialog for the chosen kind and edit it there. The values should be saved with the case, appear again when the case is reopened, and reach the solver input file when the case runs.

Today AnalysisCaseDetailLiqca builds its layout from a name box, a type combo over s_types (static, dynamic, and each with seepage) and three checked lists for mesh, boundary and load sets. When it loads an existing case it fills these fields. Dlg2Data reads them back, checks that at least one mesh set is picked, and calls ModifyAcas or AddAcas with only the T_ACAS record. No control record is read, shown or written. The AnlaysisControlLiqca dialog exists, but nothing in the case dialog opens it, so LIQCA control values cannot be set per case.

I plan to keep two control records on the dialog as fields: a T_ACTL_BASE_CS and a T_ACTL_LIQCA_CS. Both start as new instances, so a new case has defaults. For an existing case, the load path fills them from the store. GetActlBase already takes the key and extra optional records, and I pass null for those. There is no LIQCA getter on the adapter yet, so GetActlLiqca has to be added next to the other GetActl* methods, using the same generic GetCtl. I place a button named btnAnalCtrl as one more layout row under IDS_CMD_ANALCASEDETAIL_ANAL_CTRL, before the OK/Cancel buttons.

The click handler sets the control dialog's AnalType from the current combo selection, so the static and dynamic fields match what the user picked, even before saving. It passes clones of the two records, not the fields themselves. If the user cancels, the dialog may already have changed the records it was given, and with clones my copies stay as they were. Only on OK do I take back ActlBaseData and ActlData. I could instead write the control straight to the store from the button. That would fail for a new case with no key yet, and it would persist values even when the outer dialog is cancelled. Keeping the records in memory until Dlg2Data avoids both problems.

In Dlg2Data the base record's nActlType must agree with the case type, because the user may change the combo after editing the control, or never open it. I run Convert2ActlTypeByAcasType on a.nAnalysisType and put the first output into _baseActl.nActlType. The other two outputs probably matter only for other solvers. Then ModifyAcas and AddAcas get the control records as extra arguments. I need to check that the adapter has those overloads for a T_ACTL_LIQCA_CS, and that they store the control under the case key. The mesh-set check still runs first, so an invalid case writes nothing.

Edge cases: cmbType.SelectedIndex could be -1, so both uses go through Math.Max(0, …), the same way the existing code already does. If the case is new and the button is never pressed, the default records are saved, which is fine. If the control records fail to load for an existing case, the defaults stay, which is no worse than before.

The test should go through the whole path. It creates a case, opens the control from btnAnalCtrl, sets edtIncTime to 0.005 and edtBeta to 0.3, and confirms with OK. Then it reopens the case by key and checks that the control shows the same two values. Last, it runs the case through AnalysisSetLiqca and checks that the generated DALBETEC input contains dDTI=0.005 and dIntB=0.3. That checks that the values are saved, loaded again and passed to the solver.